The project fails to compile because this file, and several others, have using directives for namespaces that no file in the build declares. The build needs to succeed again without losing track of which imports were originally intended, so they can be restored later.

The file opens with using directives. Four of them point at namespaces that nothing in the build declares: WeltaZo.Integration.DataObjects.Compliance, WeltaZo.Integration.Resources.Translation, WeltaZo_LibApi.Rating and WeltaZo_LibModule.Dhl.Resources. Each one fails compilation with a missing-namespace error, though the compiler still goes on to check the rest of the code. The other imports (Management, Rating, Exceptions, Resources, at, the Dhlecs rate request namespace and the RateRequest alias) resolve, so they stay as they are.

I could delete the dead lines, but then whoever later builds the missing assemblies loses the record of what this file expected. Instead I wrap each dead group in an #if UNBUILT_NAMESPACES block, with a comment saying why. The lines stay in their original order, and defining the symbol brings them back. The same treatment goes to the other affected files, including aliases such as Utilities and Constants. I still need to confirm that no type in this file resolves only through the excluded namespaces. The test is a clean build with the symbol left undefined.